DNS queries always go to port 53, so the library cannot talk to a resolver listening on any other port, such as a throwaway local server in a test. I want the port to be configurable, keeping 53 as the default, so TXT lookups can be exercised end to end.

Today the query code builds its endpoint from the server address and a literal 53, then sends over UDP with a 2000 ms receive timeout. Nothing else can reach a local resolver on an ephemeral port. The class already keeps its configuration as public statics, `dnsServers` and `useDnsCache`, so I add a static port beside them, default it to 53, and use it when building the `IPEndPoint`. Passing a port into every call would break the pattern the server list already sets. Because the default stays 53, existing callers behave exactly as before. The catch is that this is process-wide state, so a test that changes it must put it back.

`TXTRecordLookup` has no members yet. It needs a helper that queries for TXT records and joins each record's strings into one text. A response-code comparison elsewhere in the library also needs checking against the enum's current name. The test should start dnsmasq on a free loopback port with two TXT records for one name and one for another name. It then points the server list and port at dnsmasq and asserts that exactly the two texts come back, sorted so order doesn't matter. Finally it restores the defaults.